The KategorienListenAnzeige control now lives in the WindowsControlLibrary.KategorienControls namespace, not at the root of WindowsControlLibrary. The Ansprechpartner form still refers to it by the old name, so it no longer compiles. Update the references so the form builds again and the designer still opens.

This form declares the field ucKategorien with the type WindowsControlLibrary.KategorienListenAnzeige. It also creates that type inside InitializeComponent. The class now sits in WindowsControlLibrary.KategorienControls, so both fully qualified names no longer resolve. The other places that use the control need the same fix, including the Kunden, Lieferanten, Stücklisten, Artikel and Marketing forms.

I could add a using directive for WindowsControlLibrary.KategorienControls instead. Several of the non-designer files take that route. Designer-generated code, though, uses fully qualified names and rewrites them on every save. So I write the full new namespace into both the declaration and the instantiation, which keeps the designer output stable. Nothing else about the control changes in this form. Its use with ansp and geändert stays the same.

There is no behaviour to test here. The check is that the solution builds and that the form opens in the designer without a type-resolution error.